The profile-text builder for sections has to keep turning OBJ_Shape, OBJ_Size1 and OBJ_Size2 into their template display texts while the template layer is reworked. The list-type and column-type enum members are being renamed, and the MQ dependency is being dropped. Profiles must still build correctly and unambiguously.

Today this method finds the template columns for shape, size1 and size2 in detailTemplateView. Each lookup goes through `?.`, so a column can be null. It then calls `template.GetTextForValue` for each one as an extension method and passes the three texts and OBJ_Unit to FormatProfileText. The wider work renames TemplateColumnDataType.String to Text and TemplateValueListType.Translateable and Predefined to UseInternal and UseKey. It also removes the MQ using from the extension file. The list handling inside the helper keeps its logic under the new names. With that reshuffle, extension-method resolution on `template` probably becomes fragile: it could be ambiguous or bind to a different GetTextForValue overload.

Rather than fiddle with this file's usings, I'll call BaseTemplateExtensions.GetTextForValue explicitly, so the intended helper is pinned whatever else is in scope. The arguments and their order stay the same, and so do the null-column and null-view paths. Any other caller of GetTextForValue probably needs the same look. A test should check that both list styles resolve to the expected text: keys matched on InternalKey for UseInternal and on Key for UseKey. It should also check that a section with no detail view still yields a profile without throwing.